The code is littered with redundant noise: values assigned and then immediately overwritten, threads started through needless delegate wrappers, and casts to the type a value already has. It should read cleanly while the game behaves exactly as it does now.

Here `word` is set to an empty string and then immediately overwritten by `cPlayerScore.GetFirstWord`, so the first assignment is a dead store. `InitializeThread` is started through an explicit `new ThreadStart(...)`. The X-button check casts `Global.PlayerIndexActive` to `PlayerIndex` even though it is probably already that type. None of this changes behaviour, and all of it hides intent. The same pattern appears in other files: `SortThread` wrappers, `BinaryReader` casts on packet data, and float and nullable-rectangle casts in draw calls.

I rely on the method-group conversion and do not keep the wrapper. `Thread` also has a `ParameterizedThreadStart` overload, but `InitializeThread` takes no parameters, so only `ThreadStart` fits and there is no ambiguity. The `(int)` casts used when indexing input arrays with `Global.PlayerIndexActive` are still needed and must stay. The build is the main check. A quick run should confirm that initialization still happens on the background thread and that pressing X still acts on the game board.